The plugin reads the integration response files for batch and NFS-e queries (the ones that build ConsultarLoteRpsResposta and ConsultarNfseRpsResposta replies) and other flows that parse a series/number line. It never releases those files after reading them. The handles stay open, so later steps that need the same files can fail with "file in use" errors. Each file should be released as soon as the plugin has read what it needs, on both the error path and the success path.

In several methods a StreamReader `sr` reads a response file line by line. On the error branch, a loop reads code, message and correction triples and builds MensagemRetorno elements. On the success branch it reads emissao (or data), validacao and serieNumero, then splits serieNumero on '.' into serie and numero, or strips "PRO." in the PAS flow. In none of these places does the code close the reader. The underlying file handle stays open until the garbage collector finalizes it. On Windows that blocks deletion or rewriting of the file by the integration software or by our own next call.

The smallest fix is to call sr.Close() right after the last ReadLine in each branch. On the error path that is after the loop and before the closing ListaMensagemRetorno tags are appended. On the success path it is right after serieNumero is read and before the split. Wrapping each reader in a using block would be cleaner, but the reader seems to be opened once and then branched on. Restructuring every method risks changing behaviour, so explicit closes at the existing read points keep the edit local. An exception thrown mid-read would still leave the handle open. That is an accepted limitation for now.

I need to check every other StreamReader in the file for the same leak, and check whether any code after these points still reads from `sr`. A test should run each query against a sample file and then delete or overwrite that file right away. The delete should succeed.